The helper in ChallengeMenu that picks a random character under a cost cap is named as if it returns an index, but it actually returns a CharStatus. Callers then have to look it up by charID, so the name misleads readers. Rename it so the name matches what it returns.

Today `GetRandomCharIndex(int costCap, List<CharStatus> except)` returns a `CharStatus`, not an index. Its comment says it excludes duplicates, applies the cost limit, and otherwise falls back to a non-named character. The selection loop uses the result as a status object: it calls `battleData.charDB.GetCharIndex(cs.charID)` to get the actual index and subtracts `cs.cost` from `costCap`. So the method name says "index" while the code nearby has to do a separate index lookup. That is confusing, especially since `GetCharIndex` on the DB does return an index.

I'll rename it to `GetRandomChar` and keep the signature and body as they are. Changing the return type to an int instead would force the caller to fetch the status again for `cost` and the except list, so renaming is the cleaner fix. The one call site in the selection loop needs updating. I should also search the project for any other callers, since that still needs checking. Behaviour does not change, so a compile check is enough.